Two bugs in DynamicArray need fixing. Calling OconvStr leaves the calling thread's culture switched to English, so a caller running under, say, German culture finds its culture changed afterwards. Also, after calling Replace or Insert on a value reference, its StringValue and ToString still report the old content. Conversions should leave the caller's culture alone, and value objects should show what was just written.

OconvStr sets Thread.CurrentThread.CurrentCulture to _engCulture at the top of its try block so number and date formatting is predictable. It never puts the old culture back, so that side effect leaks to every caller. The fix is to capture the caller's culture before the switch and restore it in a finally block. The finally covers both the normal return and the catch path that returns partToReturn. I could instead pass _engCulture straight into every formatting call inside the switch. That means touching many branches and risks missing one, so saving and restoring is the smaller change.

Insert and Replace forward the value into ar with a cloned fields array, but they leave the object's own strValue untouched. A caller holding that value object keeps reading the stale cached string. I'll set strValue to the new value in both methods. The test should set CurrentCulture to de-DE, check that OconvStr("1999", "MR2") still gives "19.99", check that the culture is still de-DE afterwards, and then restore the original culture. It should also hold the objects from Value(2, -1) and Value(2, 1), call Replace and Insert on them, check each one's own string, and check that the final record is unchanged.